Buttons in the car game respond more than once per click, and it gets worse the longer you play. Every time a panel or question opens, the code registers its click handler on the button again without dropping the earlier one. After a few capsules, the answer buttons, the "Tamam" buttons, the "git" button and the menu buttons each fire their handler several times per click. That can double-apply actions and break game state. Each button should run its handler exactly once per click, no matter how many times its panel has been shown.

In this file, every place that shows a panel also wires up its button with `onClick.AddListener`. This happens in the win branch and the island 2 branches that use `git`/`gitFonk`, in the info trigger that uses `bilgiTamam`/`kapatBilgiFonk`, in the "basla" trigger, and in each numbered capsule stage that sets `metin2.text` and hooks `soruTamam` to `kapatFonk`. The same goes for the sayac-15 message with `kapatMesajFonk` and the question setup that hooks `dugme1` through `dugme4`. A comment above the `dugme` block even says AddListener is called on every capsule and never removed. None of these paths ever takes a listener off, so each visit stacks one more copy of the same delegate on the button's event.

The cause is simple. AddListener appends and does not deduplicate. A player who has passed several capsules clicks `soruTamam` once, and `kapatFonk` runs once for every time it was ever added. The answer buttons are the worst case. The `dugme` handlers get re-added on every capsule, so one answer click can be judged several times over.

I'm going to pair each AddListener with a matching `RemoveListener` of the same method just before it. Removing a listener that isn't registered does nothing, so the first visit is fine, and every later visit leaves exactly one copy. I considered `RemoveAllListeners`, but these buttons are shared across many code paths. Clearing everything could drop a handler that some other path relies on. I also considered registering each handler once in `Start`, but that means reworking every code path that now wires its own button, which is much more churn than this fix needs. The remove-then-add pair stays local to each call site and keeps the current flow.

One edge case matters. `RemoveListener` only matches a delegate equal to the one passed in, so a listener added as a lambda like `() => kapatFonk()` can never be removed by `RemoveListener(kapatFonk)`. Elsewhere in this class, some answer handlers still add `kapatFonk` to `soruTamam` through such lambdas. Those have to switch to the method-group form, or duplicates would keep piling up next to the removable ones. Also, this only touches runtime listeners. If any of these buttons also has the same handler set in the Inspector, it would still fire twice, so the scene setup needs a look.

The rest of the partial class needs the same treatment. That covers the `gorev`/help buttons that reopen `tamamPanel`, the end-of-game and pause-menu wiring of `cikis`/`yenioyun`, the `cocuk`/`buyuk`/`level1`–`level3` buttons, the high-score panel, and the first-capsule hint triggers. I'll also rewrite the comments that currently describe the accumulation, so they say each button keeps a single handler.

For testing, the key behavior is a count. Open the same panel several times, click its button once, and check that the handler ran exactly once. The best cases to check are `soruTamam` after several capsule stages, `dugme1` after multiple questions, `git` after reaching the island 2 prompt more than once, and the menu's `cikis`/`yeni` after opening and closing the menu repeatedly. Score and `sayac` should change by one step per click rather than several.